When a stage move sets the working distance and the stage's StageConnected engine reads 2, the arrival check is meant to confirm Z as well as the other axes. Right now the Z check can never run, so a move whose Z axis never reaches its target is still reported as Succeeded. Moves on such stages should verify Z, kick when Z is off, and report Failed when Z stays off.

The arrival check in the stage-move code guards its Z comparison with `_pSetWorkingDistance && Math.Abs(engineConnected - 2.0f) < 0.0f`. An absolute value is never below zero, and the existing comment says so: Z is never checked. The intent is "StageConnected reads exactly 2", so I'm changing the comparison to `<= 0.0f`. That is effectively an equality test on a float. It works here because the engine value is set to a whole number, but a tolerance would be more robust. I'm keeping the smallest fix that matches the stated intent and updating the comment. Once the guard is fixed, the existing check against `PointToCheck.Z_Value` plus or minus `zWiggle` actually applies.

The test needs to prove that Z is now checked. I'm adding a `zStuck` parameter to the theory, setting StageConnected's engine to 2, and marking ZPosition as stuck when requested. The target point currently has Z of 0, which a stuck Z might already satisfy, so I'm changing it to 1 to make a stuck Z really miss. The move helper also has to be told about Z, so `Utils.MoveStageTo` gets an extra argument. That probably switches on working-distance setting, and its signature needs checking. The new case, with Y free and Z stuck, should return Failed after four "Kicking to point" audit entries, the same as the stuck-Y case. Y should end at -8 and rotation at 90.